Every email test in the PublishingManager test fixture builds its fake SMTP server with the same long fluent chain: loopback address, random port, build. The expression is copied into four tests, so the setup is noisy and any future change to how the test server is configured has to be made in four places, with the risk that one copy drifts. I want the tests to obtain their local test SMTP server in one shared way. The tests should stay short and read as what they check, and their behaviour must not change.

Right now EmailDocumentsAreSentWithTheirAttachmentsMarkedAndPausedByBatch, SentRecordIsSkippedAndInvalidAddressFails, SendOnlyModeReplacesTheRecipientsAndReplyToIsSet and QuotaWindowIsKeptAndWhatIsLeftIsSaved each open a using block on Configuration.Configure().WithAddress(System.Net.IPAddress.Loopback).WithRandomPort().Build(). The result is a SimpleSmtpServer whose Configuration.Port is passed into Start. Nothing differs between the four copies. It is plain duplication, and it makes the using header the longest line in each test.

I'll add a small static helper next to the existing Start and Log helpers. It returns a SimpleSmtpServer configured exactly as the chain does now, and each test's using statement calls it. I'm keeping the method static and parameterless, because no test needs a different address or port policy. Adding options now would be speculation. I also considered a shared server held in a fixture-level field with setup and teardown. I'm not doing that: each test currently gets its own fresh server and disposes it at the end of its using block, and sharing one server would leak received messages between tests and change the assertions that count what the server received. A doc comment saying it is an SMTP server on a free port of this machine keeps the intent clear.

Behaviour stays the same. The server is still bound to loopback on a random port and is still disposed by the caller's using block, and server.Configuration.Port still flows into Start as before. No other file needs to change. No new test is needed, because the four existing tests exercise the helper directly. If they keep passing, in particular the ones that inspect what the server received, that confirms the refactor kept each test's isolated, fresh server.